The enemy controller scripts, the bomber among them, are hard to read because almost every expression carries casts that add nothing. Examples are `(object)` on yielded waits and log messages, `(Component) this` before `transform` or `gameObject`, `(double)` around float comparisons, and `(GameObject) null` arguments. I want these files reduced to plain, idiomatic Unity C#. Behaviour must not change: attack distances, facing checks, explosions, suicide damage and error logging should all work exactly as now. The goal is code that others can maintain and review without working through the noise.

The bomber controller runs a coroutine state machine. `LateInit` waits one second, then picks up the weapon and the root object. The run loop polls every 0.5 s. It switches from NORMALRUN to ATTACK once `Vector3.Distance` to the player's active transform drops under a random radius between `AttactRadiusMin` and `AttactRadiusMax`. It then keeps attacking until the bomber's z falls below the target's z, at which point it calls `OnFastRun`. The collision handler plays the explosion and clones death and ground effects. On a suicide hit it sends `ChangeHealth` with `-SuicideDamage` upwards. Every one of these paths is wrapped in casts that the compiler does not need.

I have to be sure that each cast I drop means nothing. `yield return` in an `IEnumerator` already takes `object`, and so does the `Debug.LogError` parameter, so those two casts are pure noise. `SendMessageUpwards` takes its value as `object`. Passing `-this.SuicideDamage` without the cast still boxes it as the same type, so the receiver sees the same value. `this` is a MonoBehaviour, so `this.transform` and `this.gameObject` resolve to the same Component members that `(Component) this` reached. The one exception would be `EnemyController` or this class hiding one of those names, and I should check that. The `(double)` casts on float comparisons cannot change a result. Every float converts exactly to double, so comparing two floats as doubles gives the same answer as comparing them as floats. The `0.5f` and `1f` waits stay as they are.

The risky case is `(GameObject) null` as the last argument to `CloneDeathEffect`. If the particle manager has overloads that differ in that parameter type, a bare `null` becomes ambiguous and the build fails. I need to check its signatures before I rely on the bare literal. The compiler will surface any ambiguity, so it cannot slip through silently.

I am not rewriting the logic, even though the code invites it. The `while` condition already requires the bomber's z to be greater than the target's, and the body then checks whether it is less. `FacetoPlayer` can probably only become false when the z values cross between the condition and the check. It is tempting to tidy that up, but doing so would change timing. This work is about readability with identical behaviour, so the control flow, the 0.5 s polling and the try/catch blocks all stay exactly as they are.

The same cleanup belongs in the sibling scripts so the codebase reads consistently: `BoneShakerController`, the `EnemyController` base, `Projectile`, and the `(int)` on `APIConsts.gamestatus` in the `EnemyManager` loops. In those files some casts sit on `UnityEngine.Object` null comparisons. The typed comparison keeps Unity's overloaded equality as long as the field's declared type derives from `UnityEngine.Object`. That holds for fields like `weapon`, `vehicle`, `explosion` and `clusterBomb`, but each one is worth a glance. Writing `this.vehicle == null` in place of the negated `!=` is equivalent. Other files probably carry the same pattern and should get the same treatment.

Verification mostly means the project compiles with no new ambiguity errors. After that, a play-mode check should confirm three things. A bomber enters ATTACK only within its chosen radius. It switches to fast run after it passes the player on z or when the game status is 5. Ground and suicide collisions still spawn their effects, and the suicide hit still applies the same negative health change. A projectile hit should also still apply `-damage`, and a ground explosion should still honour `explosionSoundAtLayer`.